When the file import filter is reused for another read, or restarted from its first pass, the internal pass-call counter keeps its old value. Later runs can then make wrong decisions about passes. Resetting or restarting should give the counter the same clean state as a fresh filter.

The reset routine and `IBestandEinleseFilter.SetFirstPath` both set `_Path` back to 1. Neither touches `InternerPath`, which probably counts how often the pass-advance logic has been called. So a second read with the same filter instance starts at pass 1 but carries the counter from the previous run. Any check against that counter, probably the one that decides whether another pass is needed after the first three, can go wrong. The doc comment on `SetFirstPath` already says the relation maps keep their contents on purpose. I only want the pass state reset, so I'll assign `InternerPath = 0` next to `_Path = 1` in both places and update that comment to mention the counter. I'm not pulling in a full reset, because it would also clear the flags and the bounding box.

I still need to check where `InternerPath` is incremented and read, to confirm that 0 is its correct starting value. A test should run the filter through all passes, call `SetFirstPath`, and run again. The sequence of pass numbers and continue decisions should match the first run, and the relation maps should still hold their data.